The viewer code behind the study comparison screen still uses the old enum member names: Resting, Longterm1, Longterm24H and SignalGainEnum.Auto. The shared enums now use a single naming scheme instead: RecordPeriodEnum._10S and _1M, StudyEnum.ECG and LongtermECG, and SignalGainEnum.InAuto. Until this file moves to the new names, the project will not build. The screen should behave exactly as before. Panels, time selectors, ST maps, the lead selector, measurement grids, annunciator mode, item selectability and auto-gain detection should all react to the same kinds of study as they do today, under the new names.

This file decides what to show based on the kind of study loaded in each view. A 10-second resting record collapses sidePanel0. The time selector is hidden for an empty slot or a resting study, and its maximum is set from the study period only for the 24-hour long-term type. The ST map is hidden for an empty slot or a long-term 24H study. The lead combo box appears if either of the two views holds a resting study. The measurement grids swap to the second pair when a long-term file is loaded. All of these checks use the old members StudyEnum.Resting and Longterm24H and RecordPeriodEnum.Resting and Longterm1. The auto-gain hit test uses SignalGainEnum.Auto.

The neighbouring code shows why this has to change. The old names had drifted apart. One place matches HolterAnalysis and Holter3Minute, another matches Longterm1 through Longterm6, and the print code uses StudyPeriodEnum.PERIOD_10S, GAIN10MM and GenderEnum.UNKNOWN. The shared enums now use one vocabulary instead: _10S, _1M, _3M through _30M, ECG, LongtermECG, In10mm, InAuto and None. Each consumer has to follow. For this file I map Resting to _10S, Longterm1 to _1M, StudyEnum.Resting to ECG, Longterm24H to LongtermECG and Auto to InAuto. The conditions stay otherwise identical, so behaviour should not change.

I could instead add the old names back as obsolete aliases in the enums and leave this file alone. I don't want to, because the aliases would keep the divergent vocabularies alive, and the icon mapping has already shown how easily they get mixed up. Renaming at the call sites lets the compiler find every stale reference in one pass.

Two spots depend on more than the name. The selectability loop uses itemImage.Period > RecordPeriodEnum._10S and relies on _10S being ordered before every long-term value. I need to confirm that ordering holds in the renamed RecordPeriodEnum. The print code makes the same comparison against _10S, which is reassuring. The comment there still says "Resting", and so does the comment about hiding the ST map for Longterm24H. Those are only comments, but they will read oddly next to the new names. The gain check casts gainComboBox.SelectedIndex and compares it with (int)SignalGainEnum.InAuto. That only works if the combo box items are still listed in the enum's order, so that is worth a look as well.

Beyond this file, the other consumers need the same renames. That includes both selection dialogs with their GetDurationImage switches, the file loaders that create a RestingFile for _10S, and the print page. The icon lookups in those dialogs also move to component-qualified resource paths, which is separate from the enum rename. Anything else still naming Longterm2 through Longterm6, the Holter* names or the PERIOD_* names will fail to compile, and that failure is the checklist.

For tests, the first check is that the solution builds. After that, the behaviour worth pinning down is the visibility matrix for each view. An empty slot should hide the time selector and ST map. An ECG study should hide the time selector and show the ST map and lead combo. A LongtermECG study should show the time selector with its maximum set from the period, hide the ST map and swap the measurement grids. The tests should also confirm that with isEnabled false, only items above _10S become unselectable, and that measurement mode blocks only _1M items. A last case should check that the lower leads halve the auto gain when InAuto is selected.